Several view models that call the applicant API each carry their own copy of the same response handling. Each copy checks the HTTP status, deserializes the JSON, shows the server's error or first model-state error, and returns the model only on success. The dashboard profile info and the CV status get/update calls in the master view model are among them. These copies have to be kept in sync by hand. A fix in one place does not reach the others. The job view model already has a shared reader. Every view model should use that one path with exactly the same outcomes as today.

Right now `GetApplicantDashboardProfileInfo`, `GetApplicantCVStatus` and `UpdateApplicantCVStatus` each work the same way. They check `IsSuccessStatusCode`, read the body as a string, and deserialize it with `JsonConvert` inside `Task.Run`. They then walk the same chain: an `Error` status or a non-empty `BaseErrorMessage` shows that message; otherwise non-null `ModelStateErrors` shows the first error of the first entry; otherwise a `Success` status hands back the model. Whatever falls through gives `false` or `null`. The profile preview, deficiency info and job search view models repeat the same block nearly word for word.

The job view model already holds this logic in a protected `Read<T>` constrained to `BaseResponseModel`. Its doc comment describes exactly this contract: return the response only on Success with no error message and no model-state errors; otherwise return null, after showing a message for error bodies. Because it is protected on that one class, the other view models can't reach it, so the copies stayed. I want `Read` moved somewhere every view model can call it, probably the shared view-model base or an extension on it. That is why the calls become `this.Read<T>(response)`. The job view model's own calls switch to the same form, and its protected copy goes away. I could make each view model inherit from the job view model instead, but that ties unrelated screens to job logic. Another option is to copy the helper into each class, but that just moves the duplication.

Each caller should then shrink to a null check. The dashboard method sets `ApplicantDashboardProfileInfo` and `App.Firstname` only when `Read` returns a model, and returns true. `GetApplicantCVStatus` returns `result.IsActive`, or `null` when there is no model. `UpdateApplicantCVStatus` becomes a single comparison of `Read`'s result against null. The helper's branches match the inline ones exactly. So the cases stay the same: a non-success HTTP status still yields false/null with no message, and a body whose status is neither `Error` nor `Success` and carries no messages still yields false/null silently. I'm not changing how `Read` treats an empty body or an empty model-state dictionary. Whatever it does there, the inline code did too.

In this file, the usings for `Newtonsoft.Json` and `ApplicantApp.Services.ApiModels` become unused once the inline handling is gone, so they go. `System.Linq` stays here. The preview, deficiency, job and master job-search view models get the same treatment, including their unused usings. I still need to check that wherever `Read` lands, it has access to `ShowErrorMessage`, and that no other caller relied on it being protected.

A test should stub `ApiManager` for each method and pin these outcomes:
- A successful body with `Success` status returns the model, and for the dashboard, sets `App.Firstname`.
- An `Error` status, or a set `BaseErrorMessage`, shows that message and returns false or null.
- Model-state errors show the first one.
- A failed HTTP status returns false or null without showing anything.